Some local variable names in TerrainManager are cryptic abbreviations. Examples are "deffF" for the camera scaling factor passed to the touch manager, and "sdw" for the gate shadow transform. This makes the side-switching and arrow-animation code harder to read. Rename them to descriptive names that match the naming used elsewhere in the project. Behavior must stay exactly the same.

In the side-switch method, the float "deffF" starts at 1 and, on the defense side, becomes defenseSize divided by buildingSize. It is then passed to TouchManager.setFactor. The name hints at "defense factor", but on the building side it is just 1, so "factor" describes it better and matches the parameter it feeds. In the arrow-animation reset, "sdw" holds the "Shadow" child found under tGateObjects. Its scale and position are then set depending on isBuildingSide. Other scripts in this cleanup use a type prefix for component and transform locals, like tImage or goExplosion. So "tShadow" fits that convention, and tGateObjects and tAnimArrow in this same file already follow it.

This is a pure rename of locals. No field, signature, or string lookup changes, and the "Shadow" name passed to Find stays as it is. Nothing outside these methods needs updating, since the names are method-scoped. I still want to check that no other local named factor or tShadow already exists in those scopes, so the rename doesn't shadow or collide. Behavior doesn't change, so no new test is needed. Switching sides should still scale touch input the same way, and the shadow should still flip between the two positions.